On the registration page, the patient number shown for a new patient is not reliably the one the patient is saved under. Two clerks registering at the same time can end up competing for the same number. Numbers should only be used up by an actual save, and the second of two concurrent saves should land on the next free number.

An insurance policy entered with btnreg is dropped when the visit is saved later from the cash dialog (btnadvsav).

Requests with no signed-in user must reliably stop at the sign-in redirect, including under Mono.

Today SaveVisit calls SavePatient for a new registration ("R" menu, no hdupdfrom, CheckVisit returning ""). I take that to save the patient under a number the page settled on before the save. The old test expected numbers to increase from one page open to the next, so a number is probably taken at load time. That leaves gaps, and the number on screen can differ from the one finally stored. The real fix is to pick the number where the patient row is written, inside the same transaction.

SavePatientRegistration now takes an optional prefix, and when it is given it generates the next number inside its transaction. So in SaveVisit I build the DTO with GetPatientDto, returning False when it gives Nothing. I then pass hfDPshortcode.Value as the prefix, which is "" for the hospital prefix and so still counts as given. After that I save the foreigner details and copy the resulting PtNo into hfPatientID and _visitDto.PatientNo before the visit is saved. LoadPatient("") should refresh the page from the stored patient so txtPatientID shows the number actually used. I would rather not keep a separate number-reservation step, because any reservation outside the insert's transaction brings back the race. A refused visit still skips the patient save, as before.

The insurance problem comes from the two-request flow. btnreg fills _insuranceDto from the insurance fields, but btnadvsav is a fresh request where that field is empty, so the policy is never attached. btnreg should keep it in ViewState. SaveVisit restores it only when _insuranceDto has no InsuranceCode, so a policy taken in the current request wins. I clear it only after SaveVisit succeeds. That way a failed save can be retried with the policy intact, and a successful one cannot attach it twice.

For the session, CheckSession now redirects with endResponse False and calls CompleteRequest instead of aborting the thread, and it returns a Boolean. Without the abort, the page lifecycle would carry on after the redirect. So the guard belongs in an override of ProcessRequest, where MyBase.ProcessRequest runs only when CheckSession returns True. I still need to check the page for any other CheckSession calls that relied on the abort.

Tests should pin the following down. Two pages opened one after the other show the same number, and a btnreg postback does not advance it. When both then save through btnreg and btnadvsav, the first keeps the shown number and the second gets the next one, and a search on each number returns the right first name. I would also check that a policy entered at btnreg is on the visit saved from btnadvsav, and that an unsigned request is redirected to sign-in without the page running.